When an ability that is not currently on its slot's button changes its icon or use count, the handler still updates that slot's button. This can throw an exception and show another ability's state. Such updates should leave buttons that belong to a different ability untouched.

Right now `AbilityIconUpdated` and `AbilityUseCountUpdated` check only `ability.hasButton`. They then index `abilityButtons[ability.slot]` and call `SetAbilityIcon`, `SetAmmoLabel` and `UpdateButtonState` on that button. A spare ability can share a slot number with another ability, or the button in that slot may not have been bound to any ability yet. In that case the button is driven by an ability it doesn't hold. `SetAmmoLabel` and `UpdateButtonState` probably read the button's own `ability` field, which may be null or a different ability, so an exception or wrong label can follow.

The fix is to also require `abilityButtons[ability.slot].ability == ability`, so only the bound ability refreshes its button. I'm not changing how `hasButton` gets set, because ownership is really decided by the button. A test should add an unbound spare ability in slot 2 under the handler, set its `useCount`, and assert that no exception shows up in the debug log.